Saving a goods bundle to the cart fails when one product is in the set as both a regular member and an irregular member. The cart lines are tracked per product, so the second line for the same product collides with the first, and the save breaks before anything is stored. Such a bundle should save normally: one cart line for each member entry, each linked to the goods item it was made from. The existing rule that every line must share the bundle's sale currency, and the pricing of the parent line, must keep working.

Right now GetChildGoods builds goodsInCart as a Dictionary<Guid, OutlookItem> keyed by the child's GUID. ProcessChildGoods runs once for regular goods and once for irregular goods. For each good it copies the good into a new "GoodsInCart" OutlookItem and calls goodsInCart.Add(childGuid, goodsInCartItem). Afterwards the caller uses goodsInCart.Values for the currency check, and GetChildGoods itself uses it for the RowItemCollection that prices the parent. It then walks childGoods and looks each line up with goodsInCart[childGood.ItemGuid].

The fault is the key. A product that is both a regular and an irregular member is loaded once in each pass, so the same GUID reaches Add twice, and Dictionary.Add throws on a duplicate key. Even if it did not throw, a lookup by GUID cannot tell which of the two lines belongs to which loaded item. The real identity of a line is the goods object it was copied from, not the product GUID.

My plan is to make the map go from the cart line to its source good: Dictionary<OutlookItem, OutlookItem>, with the line as key and the good as value. Every line is a fresh object, so keys can never collide. The currency check and the RowItemCollection then read Keys instead of Values. In the final loop I find the line whose value is the very same object as childGood, using ReferenceEquals and FirstOrDefault(...).Key. The existing null check still raises the InvalidOperationException if nothing matches. That only holds if childGoods contains the same OutlookItem instances that ProcessChildGoods saw. I believe it is built from the regular and irregular arrays, but I still need to check that. Using OutlookItem as a dictionary key also assumes it does not override Equals or GetHashCode in a way that makes two distinct lines equal, so I need to look at that class too.

I considered keying on a GUID plus a regular/irregular flag. But the final loop walks a flat childGoods array and does not know which pass an item came from, so that key cannot be rebuilt there. A list of pairs would also work, but the dictionary keeps the change small. The linear search per child is O(n²), which is fine for bundle sizes. Both the currency check and the pricing call depend on enumeration order only as much as they did before, since I make no removals and the set of items is unchanged.

The signatures of GetChildGoods and ProcessChildGoods change together, and the lookup in the caller changes with them. ProcessChildGoods still computes childGuid for other uses, and I leave that alone. Anything else that consumes this dictionary's type needs a look.

A test should cover a bundle where one product is both a regular and an irregular member. It should save without throwing, produce two cart lines, and map each line back to its own loaded item, not both to the same one. It should also confirm that a member priced in a different sale currency is still rejected with the warning, and that ordinary bundles with distinct members keep their line counts and parent prices.